Export to CSV only works in the cyber-security view. In the general table views, such as the audit table, choosing Export does nothing: no file gets written. Users should be able to export any table to a CSV file containing what the grid shows, meaning the visible columns in display order and one row per displayed item, as plain text. There should also be an end-to-end test that proves the audit table's export writes a header line plus one line per row.

Today the only handler for the view model's ExportToCsv event lives in the cyber-security view. It builds the CSV inline from `_gridView`, with a private Quote helper. The generic table view subscribes to Searching, EndUpdate and PropertyChanged but never to ExportToCsv. So when the audit table raises the event, nothing answers it. I could copy the CSV loop into the table view. Instead I'm moving it into a shared static writer in the TableViews namespace that takes the grid view and a path. Both views then call that one writer, and quoting or HTML-to-plain-text formatting can't drift between two copies. The table view has to unsubscribe in its detach path as well as subscribe on attach, matching how its other handlers are wired. Otherwise a reused view model would keep a stale handler.

To test it I need to drive the save dialog. The data-source test already has a private AnswerFileDialog helper. It polls OpenForms with a WinForms timer, finds the dialog's dropdown ComboBox, sets the path and clicks AcceptButton. I'm moving it onto MainWindowSession as a public static so the audit test can reuse it. In this file the local copy goes away, both Export and Import calls go through MainWindowSession.AnswerFileDialog, and their behaviour stays the same. The helper already uses MainWindowSession.All, so it belongs there naturally.

The new audit test should pin down that the file has exactly Items.Count + 1 lines, counting the header. It should also check that some line carries the quoted "UserLogin" and "admin" values. It deletes the temp file in a finally block.